When a sheet does not need splitting, the converter still has no plain way to save the whole open workbook as .xls or .xlsx. The target can be the chosen destination folder or the source file's own folder. The save must handle an existing file the same way the split-sheet save does. The user chooses in the "file exists" dialog to overwrite, take the next free "_N" name, or rename and be asked again. If no choice is made, nothing is written. This keeps behaviour the same whichever save path a conversion takes.

Today savexsldiffersheet is the save routine that handles a name clash. It uses the overrite, rename and replace flags that Ask_Message sets on the main form, and stopask decides whether the dialog is shown. A whole-workbook save, with no row split, has to follow the same rules. It is needed for both formats (xlWorkbookNormal with ".xls" and xlOpenXMLWorkbook with ".xlsx") and for both folders (dirpath, and path1, which is probably the source folder). That makes four combinations. Writing the clash logic four times would let them drift apart, so I want one helper that takes folder, name, extension and format, plus four thin wrappers for the callers.

The helper builds the target path and finds the first free "_N" name, starting at "_1". If the target exists and stopask is set, it shows Ask_Message, then reads the flags. Overwrite or rename clears stopask, so that choice is remembered. Replace keeps stopask set, so the user is asked again next time. Anything except overwrite saves under the free "_N" name. With no flag set it returns and writes nothing. It turns off DisplayAlerts so Excel does not raise its own prompt, calls SaveAs, and records savedpath. When it returns early, savedpath stays unchanged, and callers may need to allow for that. The dialog runs from the worker thread, so that path still needs a look.

Tests should cover four cases. A fresh name saves directly. With "_1" and "_2" already present, the next free name is "_3". Overwrite writes to the plain name. If no flag is set after the dialog, no file is written and savedpath is not updated.